The text-file importer has two parsing problems. First, when the file settings say ANSI, the input is converted to UTF-8 even when the stream handed to the parser is not a file stream. Such streams should be read as-is. Second, delimiters that are regex metacharacters, such as "|" or ".", break splitting on qualified lines. Any delimiter should split literally.

When `_FileSettings.FileType` equals `Constants.ANSI`, the reader converts the incoming stream to a UTF-8 encoded stream and then always decodes as UTF-8. That conversion fits a stream opened from an ANSI file on disk. It does not fit a stream built elsewhere, probably in memory. So I gate the conversion on the stream being a `FileStream` as well as on the setting. Non-file streams then skip the conversion and are read directly with `enc`, which defaults to UTF-8. I still need to check what callers pass in, since any ANSI bytes arriving through a non-file stream would now be decoded as UTF-8.

For splitting, `Pattern` concatenates `delimiter` raw into the regex. A pipe becomes alternation with an empty match, and a dot matches any character. Escaping only the delimiter with `Regex.Escape` fixes this without touching the lookahead. I update the comment to say that only the qualifier is still read as regex syntax. Tests should split `a|"b|c"|d` into three fields and check that a non-file stream marked ANSI keeps its content.